The class that builds a node's maps and writes its two text summaries keeps that node in a public field named NODEEEE. The name is hard to read and hard to search for, and it does not fit the names around it. Give the field a plain name that says it holds the node, with no change to what the summaries contain. This is part of a wider clean-up of unclear names in the FSC buffer objects, so that the code is easier to read and maintain.

The field NODEEEE is set first in the constructor, from thisNode, before the storage totals and the function sequence are filled. After that it is read only when the text summary is built, where both the full list and the short list open with "Node : " followed by its NodeNumber. A comment in the Modbus section also names the field, to explain that the register dictionary comes from nmtoUse.MDBList and not from the node. Nothing here depends on the field's odd spelling. It is just a hard-to-read name for the node this instance describes.

I am renaming it to Node. That matches what the existing doc comment already calls it ("The node whose maps are built"). A field called thisNode would clash in meaning with the constructor parameter, and a longer name adds nothing. I keep it a public field, not a property, so that code reading it keeps working once the name is updated. The comment in the Modbus section has to change with it so it still makes sense. The field is public, so other code in the project may read NODEEEE, and I still need to search the whole solution for it and update any such uses, or the build will break. Other unclear local names in the parent namespace, such as yieldsOutcome and the tadd/addemup path pieces, are being renamed the same way. Those are local and don't reach outside their methods.

A rename does not change behaviour, so a test only has to pin down that the summary output stays the same. Building summaries for a known node should still give first lines of "Node : " plus that node's number in both the full and the short output. The Modbus register count should still come from the node manager, whichever node is summarized.